The BAV tax-saving figures on this screen are wrong in several ways. The pension fund saving (gesamtErsparnisBAVPF) is computed from the Pensionskasse start date instead of the Pensionsfonds one. The BAV capture dialog always gets the Direktversicherung saving, whatever Versorgungsweg is chosen. The Netto-Aufwand tab and the Vorgaben group can stay hidden after a product is selected. Clearing the retirement-age combo can crash the app on an invalid cast. Each Versorgungsweg should show its own savings, the panels should reappear once a product exists, and an empty selection should not crash.

In the method that fills the BAV savings values, each of gesamtErsparnisBAVPK, PF, UK, DZ and DV is taken from the total-savings list with ListHelper.getJahresWertBetragDatum, using the insurance start date of the matching Versorgungsweg. The PF line is a copy-paste slip: it reads the start date from getVersorgungsWegBAVPensionskasse() instead of getVersorgungsWegBAVPensionsfonds(). So whenever the two start dates differ, the Pensionsfonds figure silently equals the Pensionskasse one. The fix is to switch to the Pensionsfonds accessor.

In the handler that opens ErfassungBAV, the savings argument is hardcoded to gesamtErsparnisBAVDV, even though the Versorgungsweg is already chosen from beitrag.getVersorgungswegGewaehlt().getRententyp(). I could repeat the start-date lookup inline at the call site. But the five fields are already computed, so a small private helper that switches on Rententyp and returns the matching field is clearer. Its default branch returns the DV value, which keeps the current behaviour for Direktversicherung and any other type. I need to check that the enum member names match exactly, including BAV_UNTERSTÜTZUNGSKASSE with the umlaut.

In the else branch, where a product is selected, only grpInfoKeinProduktAusgewaehlt is hidden today. The other branch probably hides utabCrtlNettoAufwand, grpVorgaben and groupBox1, and nothing turns them back on. So after going from no product to a product on the same control, they stay invisible. I'll make them visible explicitly there. It's worth a look whether the if branch hides exactly these three, so the two branches mirror each other.

cbBeginnLeistungsphase_SelectedIndexChanged casts Value straight to int. When the list is cleared and refilled in fillGUI, or the user clears the selection, Value can be null and the cast throws. An early return on null is enough. Leaving the stored age untouched in that moment is fine, because the next real selection sets it again. It also skips the spouse-age follow-up logic, which is what I want when there is no value.

For tests, I'd build a scenario where the Pensionskasse and Pensionsfonds start dates fall in different years, and check that gesamtErsparnisBAVPF matches the Pensionsfonds year. Then, for each Rententyp, I'd check that the value passed to ErfassungBAV is the matching field, ideally through the helper directly. I'd also check that the panels become visible after switching from no product to a product, and that setting the combo to null raises no exception and leaves setRentenbeginnAlter uncalled.